The arc path command takes its direction flag under a lowercase parameter name, which does not match the PascalCase naming of the other path command members. We want the flag, which says whether an arc turns clockwise, named consistently as `Clockwise` wherever callers pass it by name. The notch and rounded-rectangle outline builders must keep compiling and produce exactly the same arcs as before. Outlines should not change in any way. This is a naming cleanup only.

The outline builders in `NotchOutline` create every corner arc with `new PathCommand.ArcTo(endpoint, r, clockwise: true)`. This happens in the notch path for the bottom-right and bottom-left corners, each behind `if (r > 0)`. It also happens in the rounded rectangle, where `commands[2]`, `[4]`, `[6]` and `[8]` are the four corner arcs. Named arguments bind by parameter name. Once the `ArcTo` parameter is renamed to `Clockwise` elsewhere in the project, probably as part of turning the command types into positional declarations with PascalCase members, every one of these call sites stops compiling.

I could switch these calls to positional arguments and drop the name. I prefer to keep the named form and only change its casing. A bare `true` as the third argument says nothing to a reader, and the name documents that these arcs are clockwise. The values stay the same: the endpoints, the radius `r`, and the `true` flag. So does the structure around them. The `r > 0` guards and the start point after the top-left corner, which lets the last arc close on `MoveTo`, are unaffected, so the geometry should come out the same. I still need to look for other callers in the project that pass `clockwise:` by name, and for any code that reads the old lowercase member, since those break the same way.

A test should build both outlines for a nonzero radius and check the corner commands. Each should be an `ArcTo` with the expected endpoint and radius, and its `Clockwise` flag should be true. The test should also cover `r = 0` for the notch path, to confirm that no arcs are emitted there and that the command sequence is the same as before.